The shared row helper that the B_Project entity classes use for loading, inserting and updating rows is being renamed, and the annexure A2 class still calls it by the old name. Every caller should use the new name, so the project keeps building and behaves as before.

Right now the annexure A2 class sends two calls to B_Rows. GetByProposalID calls B_Rows.Load with a SELECT on B_Project_AnnexureA2 keyed by ProposalID, after turning a null id into 0. Update calls B_Rows.Update with the table name and "ProposalID" as the key. With the helper renamed to BP_Rows, these calls no longer resolve. The reason for the rename is probably that a B_ prefix reads like one of the table entity classes, such as B_ProjectDetails. I would rather point every call site at the new name than keep an alias under the old one, because two names for one helper tend to drift apart.

This is a name swap only. The SQL text, the @p0 parameter, the CLng(Val(If(...))) conversion and the key column all stay as they are. Save's body also calls the helper, or is meant to, and still needs a look. The other entity classes move over as well: site visits, buildings, project details, annexure B and consultant details. The site visits class also switches its ordering call to TableOrderBy. A test should check that a proposal with an annexure loads its fields, that one without leaves ProposalID at 0, and that Update writes back the row keyed on ProposalID.